The code-selection boxes on this cash form do not agree with the rest of the application about which code-group system they work under. The proposal account box, the three discount-list boxes and the price-list box are each set to the "not grouped codes" mode, while similar pickers elsewhere use a mix of other modes. Lookups (including F4 editing) can therefore behave differently from form to form. All of these pickers should work under the purchase/sales group system, so code lookup and validation behave the same everywhere a user picks a code.

Right now this form's InitializeComponent sets CurrentCodesTypeGrohSystemUsed on five code pickers: txtCodeHesabProposal, txtFK_tbl_FaktorListTakhfif1Kala, txtFK_tbl_FaktorListTakhfif2Kala, txtFK_tbl_FaktorListTakhfif4Kala and txtCodeFaktorListGimatKala. All five use CL.General.CodesTypeGrohSystemUsed.NotGrohCodes. The rest of each control's setup is a separate concern and I am not touching it: the CurentTypeCode casts (3 for the proposal account, 50 for the discount lists, 49 for the price list), the name modes, EditByF4Key and FK_tbl_IvAnbarType.

The problem is consistency across the application. Across the project the same property is spread over several values: None on most pickers, Both on the cash-type picker, Kala on a customer condition box in a report, and NotGrohCodes here. The controls probably branch on this value when they resolve or list codes, so the same kind of lookup can behave differently depending on which form it sits on. The goal is for every picker to run under the purchase/sales group system, which is CodesTypeGrohSystemUsed.KharidForush.

I am setting the value on each control instead of changing the control's default or mapping the old values at runtime. There are two reasons. First, these are designer-serialized assignments, so a new default would not override them. Second, a translation layer inside the control would keep the mixed values alive in every designer file and hide the intent. Writing KharidForush explicitly on each picker is plain to read, and the designer will round-trip it. If the other enum members are later retired, nothing in this form will still depend on them. Whether they are retired, and whether any code sets this property at runtime or compares against NotGrohCodes, still needs a look across the project.

Several of these controls are Enabled = false: the three discount-list boxes and the price-list box. I still set the mode on them. They are probably enabled at runtime when a discount or price list applies, and they should behave like the others when that happens. txtCodeHesabProposal has IsSelectCodeGrohi = false. Changing the group system does not change that flag, so it stays a single-code picker. I also have to make sure the designer does not reorder or drop these assignments when the form is next opened. Editing the property through the designer or by hand should give the same serialized line.

The same switch has to happen in the other designer files that set this property. That includes the condition boxes (CodeShart, CodeShartKala, codeShartGoruh, txtMoshtariShart), the customer and party pickers (txtCodeMoshtari in the sales-data forms, txtCodeActuallyCustomer), the goods pickers (codeKala in the warehouse and document forms), txtCodeLink, the bank picker gadavelSelectCode1 and txtCashTypeNewRow. Any remaining forms that still carry None, Both, Kala or NotGrohCodes need the same treatment, or they will keep behaving differently.

For testing, I would open this form and check that each of the five pickers takes a typed code and resolves its name. I would also check that F4 editing still opens the right list for its type code: accounts for the proposal box, discount lists for the three Takhfif boxes, and price lists for the Gimat box. A second test should enable the discount and price-list boxes the way the form does at runtime, and confirm they resolve codes the same way as the always-enabled proposal box. Finally, a sweep test or review should confirm that no designer file still assigns any value other than KharidForush to CurrentCodesTypeGrohSystemUsed.